The upload page has three problems. First, it subscribes to the static connectivity-changed event when it is constructed and never unsubscribes. A page that has been replaced therefore stays alive and can still raise connectivity alerts. Second, the HTTP client, the multipart content and the response used for the upload are never disposed. Third, when several images go up in one upload, each image is named from the current EST time to six fractional digits. If the clock does not tick between images, two of them get the same name, and their file parts no longer match their metadata entries. Every image in an upload needs a unique name, and the page should stop reacting to connectivity once it is gone.

Today the constructor attaches Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged, and nothing ever detaches it. Because the event is static, it holds a reference to the page for the life of the app. After the page is replaced, a change in network state can still run the handler and show an alert from a page the user can no longer see. OnAppearing only calls the base OnAppearing and Upload.

I will move the subscription into OnAppearing and add an OnDisappearing that unsubscribes. That ties the handler to the page's visible lifetime. It also avoids double subscription if the page appears more than once, because each appear is paired with a disappear. The alternative is to keep subscribing in the constructor and unsubscribe on disappearing. That breaks if the page appears again, since the handler would not come back. I will put a short doc comment on OnDisappearing explaining why the static event makes this necessary.

In Upload, the HttpClient, the MultipartFormDataContent and the response from PostAsync are all created and then dropped without disposal. I will switch them to using declarations, so they are disposed when Upload exits, on success, on the early returns and when an exception reaches the catch. That matches the same cleanup going into the token check, the auth completion and the history view model. I still need to check that nothing later in Upload reads from the response or the content after the scope in which it is used.

The naming bug comes from building orgImgName only from DateTimeNowMicroSecondsInEST(). Images added in one fast loop pass can get identical names. Since that same name is written back to the image and used for the file part, the server cannot tell the parts apart. Adding "_" plus orderIdx to the name makes each name unique within an upload, because orderIdx already distinguishes the images and is stored as imageInfo.orderIndex. I will keep the timestamp so that names across uploads still differ. The existing comment needs to be rewritten to say that uniqueness now holds even when the clock has not ticked. One thing to confirm is that the server does not parse the image name expecting a pure timestamp.

A test should upload two or more images with the clock frozen, so DateTimeNowMicroSecondsInEST returns the same value each time. It should assert that the names differ, that each name ends in its own order index, and that each file part's name matches its ImageInfo entry. A second test should show the page, hide it, raise a connectivity change, and check that the hidden page shows no alert.